Banners are pop-ups with no behaviour of their own, yet PopUpController is abstract, so the banner tests have to declare an empty subclass just to get a usable pop-up. A plain pop-up should be usable directly for banners, without a throwaway subclass.

PopUpController is declared abstract. It holds a serialized id, which GUIManager uses to open and close it, and its Awake calls onAwake, which subclasses override. Banners add nothing to that. To build banner prefabs, the test file declares a PlainPopUp class with an empty body and passes Gui.Prefab<PlainPopUp> for "BannerStarterPack" and "BannerUnlockAllVehicles". That type exists only because the base can't be instantiated, and real banner prefabs probably need the same kind of filler.

My plan is to drop abstract from PopUpController and note in its summary that a plain one serves the banners. Then I delete PlainPopUp and build the banners with Gui.Prefab<PopUpController>. Keeping an empty concrete subclass in the runtime code would also work, but it would only move the same filler type somewhere else. The onAwake hook has to stay overridable with a default that is safe for a plain instance, so I still need to check that. Other places that use PlainPopUp, or that rely on the class being abstract, also still need a look. The existing banner test should go on passing with bare PopUpController prefabs.